The Blazor select and rich-text input components leak resources. Each one creates a .NET object reference for its JavaScript widget and never releases it. The single-select component also never stops or disposes its update timer. Components that mount and unmount often therefore keep growing memory. Disposing a component should release everything it created.

Right now BootstrapSelect calls DotNetObjectReference.Create(this) inline inside the first-render call to BootstrapSelectInterop.init. Nothing holds on to the reference, so Dispose has no way to release it. Dispose asks the script side to tear down the widget by id and then hands off to the base class. The reference stays registered with the JS runtime, and it pins the component. The System.Timers.Timer in updateTimer is also left alone. If it is still running after teardown, it can fire against a disposed component. The fix is to keep the reference in a nullable field, assigned where it is created. In Dispose I stop and dispose the timer and then dispose the reference. I use null-conditional calls because the first render may never have happened, or the timer may never have been created.

BootstrapSelectMulti and InputRichTextEditor follow the same inline-creation pattern, so each one gets the same stored field and a dispose of it. A test should mount the component, dispose it, and check that invoking the JSInvokable callbacks after that no longer reaches the component. It should also check that disposing before the first render does not throw.